An installer whose InstallerConfig.xml has no InstallationInfo section does not get reported like one missing ProductInfo. The system checks should still run, fail, and report "The installer is damaged or incomplete. InstallerConfig.xml has no InstallationInfo section." under the "Invalid installer" title. That way the user sees a clear error rather than the checks breaking. Tests should cover both missing sections.

When config validation fails, the loader logs ValidationErrorMessage and still fills in SystemConditionItems and SystemCheckConditions, so the system checks run and report the broken installer. The checks' threads are built from InstallationInfo, though. So when the InstallationInfo section itself is missing, that property is probably null and the checks can't start or report properly. The fix is to keep an InstallationInfo that already exists and otherwise fall back to a new InstallationInfoData whose InstallDataPathPrefix is Path.GetTempPath(). That keeps the "always run the checks" design instead of adding a separate early-exit error path that would skip the normal SystemChecksComplete flow. I'll add a comment that the threads come from InstallationInfo. I should still check whether the check threads read other InstallationInfoData fields that would need defaults.

For the test, the existing ProductInfo test already removes one element with a regex and asserts on the user-visible result. I'll turn it into a Theory with InlineData for "ProductInfo" and "InstallationInfo" and build both the regex and the expected message from the section name. It must still assert that Initialize returns Success, that the checks status is Fail, that the error list holds exactly that one message, and that the title is "Invalid installer".